Hiding columns in a report fails when a column's header label exists but its detail-section field does not. The code assumes every header "Lbl" field has a matching detail "Ctl" field and then reads that field, which breaks the report. Reports with such columns should still render, with only fully paired columns hidden.

For each column whose Visible flag is not true, the code checks only that Sections.Header.Fields contains FieldName + "Lbl". Then it reads the widths of both the header label and the detail field FieldName + "Ctl", and hides both. If a layout has the label but no matching "Ctl" field in Detail, the indexer lookup on Detail.Fields fails. The comment in the block states the assumption that both fields always exist, but nothing enforces it.

I'll make the guard require both fields: the header label and the detail control. That is the smallest fix and fits the existing Contains style, so the width bookkeeping and hiding only run on a complete pair. The other choice, hiding the label alone when the control is missing, would leave the wt/wt1 width adjustment half-done and shift the layout, so skipping the column is cleaner. The comment is now obsolete and goes away. A test should hide a column whose report has a "Lbl" field but no "Ctl" field and confirm the report still renders. It should also confirm that a fully paired column is still hidden and its width handled as before.